On the creditor blocking screen, the user reads creditors from an administration, toggles the "blocked for automatic payment" status in the grid, and presses the same button, now labelled "Wegschrijven", to save. If the administration combo is changed between reading and saving, the statuses are written to the newly selected administration and not to the one they came from. Saving should always go back to the administration the grid was read from.

The button handler does two jobs. On the first press it reads the creditors (object code "AP1") with AVKopieerDebiteuren for the value of mcbAdminVan, fills the grid and relabels the button "Wegschrijven". On the next press it calls AvAddAlgemeen with the grid's DataSource, and it reads mcbAdminVan.SelectedValue again at that moment. Nothing ties the write to the read. If the user picks another administration in between, the PG_BLK values and the SUB_NR matching go against a different administration. The comment "the same administration" only holds if the combo is left alone.

I'll store the administration code in a form field at read time and pass that field to AvAddAlgemeen. Locking or disabling the combo after the read would also work. But it changes how the screen behaves and needs an unlock path. Re-reading when the combo changes would throw away the user's edits. Storing the code keeps the combo free and only fixes where the data lands. The field is always set before the write branch can run, because the button only says "Wegschrijven" after a read. The copy-contacts form has the same pattern with the object code, so I fix that one in the same way.

A test should load from A1, change the blocks in the grid, switch mcbAdminVan to A2, then save. It should check that A1's PG_BLK values match the edits in row order.